The CAN frame flag enum in the shared proto contract has been renamed to clearer, more descriptive member names. Extended id is now spelled out, FD is a plain "Fd", and bit-rate switch is tied to FD as "FdBrs". The traffic generator node still uses the old short names, so it no longer builds against the updated contract. It should compile again and keep producing the same description and frame-type labels as before: the "x" id suffix, "CAN FD" and " BRS".

In TrafficGeneratorNode, UpdateDescription checks CanFrameFlags for ProtoCanFrameFlag.Ext to add the "x" suffix after the hex id. The frame-type text method checks ProtoCanFrameFlag.Fdf to pick "CAN FD" and ProtoCanFrameFlag.Brs to append " BRS". Those member names are gone from the regenerated enum, so these lookups break. The same regeneration apparently gave the shared model its own flag, signal encoding and signal type enums. Other code now casts between the library and model enums explicitly, for example `(CanFrameFlag)flag` and a switch mapping Kvadblib.SignalType to SignalType. Here, though, the node already talks to the proto type directly, so it needs no mapping layer. I only switch to the new names: Extended, Fd and FdBrs. ErrorFrame and Xl seem unchanged, since the code keeps using them as is.

The logic stays the same. XL outranks FD, FD outranks the error-frame label, RTR and BRS are appended in the same order, and a null flag set still gives no suffix and false for each check. A test should pin this down. A frame with only the extended flag shows "x" after the id. One with FD and BRS is labelled "CAN FD" and ends in " BRS". FD plus error stays "CAN FD" with no details. Other users of the old member names across the project still need a look.